After StopListen, calling Listen again (even on a different port) produces a control that no longer receives anything: FindDevices brings back no device events. The same happens after a Listen that fails. A stopped control should be restartable and should receive again, just like a fresh one.

Right now Listen creates a Worker only when classInfo.Worker is null. The comment there says the worker is created once and reused across later Listen calls. StopListen and the failure paths in Listen call waitStop on the worker but leave the reference in place. So the next Listen skips the creation branch and hands back a worker that has already stopped, which is probably why nothing arrives. The fix is to clear classInfo.Worker right after each waitStop, both in StopListen and in the failed-Listen path. The existing null check then builds a new worker. I prefer that to making a stopped Worker restartable, because I haven't checked that its internal state can be safely reset.

The comment should then say that a stopped worker is dropped and a new one starts. Anything else that reads classInfo.Worker after a stop still needs a look for null handling. The test should do Listen, StopListen and assert that all adapters report not started. Then it should Listen on another port, such as 5002, call FindDevices, and wait for EVENT_IMIN from the known MAC.